The period bucket factory still switches on Persian-named members of AppEnums.DatePeriodType for monthly, seasonal and yearly periods. The reports now use the English members Month, Season and Year, and this file must match them so the project builds and bucketing keeps working.

The factory switches on periodType and builds buckets in three cases. The monthly case starts at year/month/01 and ends the day before the next month starts, which handles varying month lengths. The seasonal case maps a month to its quarter, so month 7 gives season 3, starting at month 7 and ending the day before month 10. The yearly case ends the day before the next year starts, which covers leap years. Those case labels still name the Persian members, while the shared enum is now used as None, Month, Season and Year. So I only rename the labels to Month, Season and Year and leave the date arithmetic alone. A mapping table or string matching would add indirection for what is only a rename.

Callers that turn combo-box text into a period now pass Month, Season or Year. Each caller still needs a check that every label resolves to the intended bucket type. Tests should pin down that Month, Season and Year give the same start and end dates as before. Those cases are a 29/30/31-day month, month 7 giving a season that ends the day before month 10, and a leap year.